Two bugs show up in workshop (WS) levels. First, when the designer picks a burger in the level-up editor and confirms entry with a fixed level-up, the burger art used in play comes only from whatever code was loaded earlier. It does not show the burger that was actually picked. Second, during summer mode a guest flagged for a drink swap keeps converting another order line into a drink on every later serve. The intended behaviour is a single swap. Both should behave as designed, and tests should cover each.

In GuestAction_WS, after an order comparison, the block guarded by `!Completed && Drink_Change` calls `MealEffectInfo_Manager.Instance.Cmd_ChangeOrderToDrink(this)`. It never clears `Drink_Change`, so every later `Cmd_CompareOrderInventory` on an unfinished order swaps one more line. A guest with four burger lines who is served twice ends up with two drinks instead of one. The fix is to clear `Drink_Change` right before the swap call, which makes the swap a one-shot. I could guard inside the manager instead, but the flag is owned by the guest, and resetting it where it is consumed is the simplest option.

In WorkShop_Manager, the fixed level-up case (case 0) only calls `Cmd_SetLvUpInfoData_Instance()`. Nothing refreshes `NowSelectBurgerSource_WS`, so it keeps whatever sprites an earlier code path loaded. I plan to load it there from `InventoryIcon/汉堡_操作台/` plus `MealIDList[0]`. That assumes the first meal ID is the picked burger, which I should confirm.

For the tests, in the existing enter-game test I register a sprite at `InventoryIcon/汉堡_操作台/0` and assert that `NowSelectBurgerSource_WS` contains it after `Cmd_EnterGameConfirm`. For the drink swap, I set up a `MealEffectInfo_Manager` with a drink order and disable it so it does not tick on its own. I copy the guest's burger line three more times, set `Drink_Change`, and compare twice. The sorted order types should then be exactly one burger and one drink, with no engine errors.